Floating dialogues that are created without a title show an empty title bar. Users see a blank header on something like the MRZ correction dialogue. An untitled dialogue should show its ID's localised name, for example "MRZ Correction", so every dialogue has a readable caption.

The dialogue registry walks the known IDs and creates each FloatingDialogue through Utilities.CreateInstance. If the instance is non-null and not yet in prDialogues, it is stored as it is. A dialogue class that never sets Title therefore keeps an empty string. Nothing in the code falls back to the ID, even though the ID already has LocalisedName. I'll fill the title in at registration, only when Title.Length is zero. That keeps titles that dialogues set themselves, and it avoids making every dialogue class repeat its own ID's name. Doing it once in the registry covers every dialogue built there. This probably assumes Title is never null, which I still need to confirm on FloatingDialogue.

The test should build the MRZCorrectionDialogue ID through DialogueIDContainer, fetch the dialogue from DialogueManager, and read Title on the UI thread via prExpo.Ui. It should assert the exact resource text "MRZ Correction". That pins down that the value comes from the localised resources and not from the enum's name.